The weather right-property view model imports far more namespaces than it uses. These include a third-party HTML library (AngleSharp.Common), drag-and-drop helpers (GongSolutions.Wpf.DragDrop.Utilities), backup reservation, sessions, queues, controllers and several weather-data and weather-view namespaces. The clutter hides what the class actually depends on. It also ties the file to packages and namespaces it has no use for. Now that the weather and font model types have been reorganized, the file should import only what it really needs and still build and behave as before.

The view model sits in Brireria.UI.Program.ViewModel.RightProperty.Weather. It has accumulated imports that look like copy-paste leftovers from other view models: callback, IO, model enumerations, the HTTP interface namespace, queues, sessions, UI components, response models, backup reservation and its DTOs, program-model attributes, two WeatherData namespaces, common controls, the Program controller and model namespaces, custom controls, views, and the weather media views. Alongside these are AngleSharp.Common and GongSolutions.Wpf.DragDrop.Utilities, which have nothing to do with weather property editing.

The types this class probably relies on now live in namespaces it already imports. The city search result item is in Brireria.Core.Program.Models.JsonModel.WeatherMedia. The environment data display item is in the RealTimeMedia namespace under it. The font info type is now a top-level class rather than nested inside CustomFontManager. So I keep the WeatherMedia and RealTimeMedia imports, along with logging, the HTTP client, threading, helpers, device models, the Program helper and model namespaces, the UI common and enum namespaces, the qt widgets, and the RightProperty view model namespaces. Everything else goes. I could leave the imports alone, since unused usings are harmless to the compiler. But they obscure the real dependencies and keep the file pulling in AngleSharp and GongSolutions namespaces for no reason. Trimming them is cheap while I am already touching the model layout.

The main risk is extension methods. A namespace can look unused and still supply an extension method that is resolved silently. AngleSharp.Common and the GongSolutions utilities both probably define extensions, so I need to check that no call in this file binds to one of them. If one does, the build will fail and show me which call, and I will either keep that import or replace the call. The same applies to any type whose name is defined in more than one of the remaining namespaces.

The file has no behaviour of its own to change. The check is that the project compiles cleanly with the reduced imports. The existing weather property flows should still work: city lookup, environment item selection and font handling. Any behaviour difference after this would mean a different extension method or type is now being bound, and that is what I would look for first.